The comments on the excluded `#if MAIN_CATALOGUE_MODEL` blocks point readers to the built code by numeric suffixes like ".3", ".4" and "RestConnectorModule.4.cs". The partial files now have descriptive names, so these pointers no longer lead anywhere. They should name the current files so readers can find the code that is actually compiled.

The two `MAIN_CATALOGUE_MODEL` guards in the restaurant region say why their code is excluded and where the built replacements live. The first sends GetRestaurantsAsync and GetShopsAsync to ".3" and the three category lists to ".4". The second says GetProductAsync is built from RestConnectorModule.4.cs. The partial class files of RestConnectorModule are being given descriptive names. The matching references are RestConnectorModule.OrdersAndPartners.cs for the restaurant and shop lists and RestConnectorModule.Catalogue.cs for the category lists and GetProductAsync. I only rewrite the comment text. The `#if` symbols stay as they are, so what gets compiled does not change.

The rename reaches other files too. The `USER_CARTS_FLAVOUR` notes in the basket region point to .3, .6, .7/.8, .10 and RestConnectorModule.Basket.cs. The Category response summary mentions RestConnectorModule.4.cs, and the DeleteProductBasketAsync summary mentions .9. All of these need the same fix. I still need to search the project for any leftover numeric references. There is nothing to test at runtime. The only check that matters is that every filename in these comments matches a file that exists after the rename.